The event playback handlers for the 10-second and 5-second playback input arrays in the RUNLOG_V3_3 module are named as change handlers, yet they are registered on digital push. Anyone maintaining the module or tracing an event back to its S+ source gets a misleading picture of when the handlers fire. The handler names should describe what they respond to, a push, the same way the other push-driven handlers in the module are named. How the playback inputs behave at runtime should not change.

In the registration block, each of the 50 elements of EVENT_PLAYBACK_10 and of EVENT_PLAYBACK_5 is wired through OnDigitalPush, just like NVR_STOPPED and RUN_PLAYBACK. Their handlers, though, are named EVENT_PLAYBACK_10_OnChange_7 and EVENT_PLAYBACK_5_OnChange_8. The neighbouring handlers, such as NVR_STOPPED_OnPush_5 and RUN_PLAYBACK_OnPush_6, follow a signal_OnPush_N pattern. So these two names suggest change semantics, firing on both edges, when the module only reacts to the rising edge. The names are wrong and the behaviour is right.

I am renaming the two methods to EVENT_PLAYBACK_10_OnPush_7 and EVENT_PLAYBACK_5_OnPush_8. I keep the numeric suffixes so the ordering of handlers stays the same, and I update both registration loops to pass the new delegate names. The other route would be to keep the OnChange names and register the arrays for both edges, which would fit the names. I reject it because it changes behaviour: each handler would run again on release, which would probably restart or duplicate playback. The bodies stay exactly as they are. They still cast __EventInfo__ to SignalEventArgs, and I don't touch the loop bounds of 0 to 49 with the i+1 indexing.

A search of the project for any remaining reference to the old names still needs doing, though these methods look private to the module. Since the file appears to be generated from S+ source, that source should also declare these events as PUSH so a rebuild doesn't bring back the old names. A test should confirm three things for both arrays: a push on any element runs its handler once, a release does not run it, and the first and fiftieth indices are both wired.